Redundant explicit casts are scattered through the code. ReadUInt16 results are cast to int, an int is cast to int, null is cast to string, and masked version bytes are cast to Int32. They add noise and hide where a conversion really matters. Remove them without changing behaviour.

This file has three reads that cast the result of reader.ReadUInt16 to int: the first LED id of a packet, and the physical width and height. A ushort widens to int implicitly and without loss, so the casts do nothing. The same kind of cleanup applies in a few other places. In BITLEDStuckOnData, numSensors is already an int. The version-number split probably produces int already from the masking and shifting, but I need to confirm the type of attrib.VersionNumber before I drop those casts. I also need to check that the ShadowSenseVersion constructor accepts int.

OpenAsync((string)null, ...) is the one case that needs care. The cast can only matter if another two-argument OpenAsync overload makes a bare null ambiguous. Before I remove it, I need to check the overloads and confirm the code still compiles and binds to the same method. Otherwise nothing should change at runtime, so the existing tests and a clean build should be enough to cover this.